When a device object is modified, data sources below it are only re-handled while the device reports being in update. This is backwards: during an update no data sources remain below the device. Handling should happen when the device is not in update, so data sources are rebuilt correctly.

In the modification handler, under the CompilerVersions.GE_V34_1 guard, the code fetches the meta object stub for the modified object. It then enters the branch only if the type is an IDeviceObject7 and the object read through GetObjectToRead reports IsInUpdate as true. The comment above it states the same. While a device is in update, all its subobjects have been removed, so there are no data sources to work on at that point. Any modification after the device leaves update is ignored, and that is exactly when the current subobjects have to be re-created. The fix is to negate the IsInUpdate check and rewrite the comment to say why.

The inner comment already covers both directions, switching into and out of 'in update'. I'm leaving the branch body alone. It probably still needs a look to confirm it behaves sensibly for any non-update modification of a device, since the branch now runs for every such change, not just the one that ends an update. A test should pin this down: modifying a device that is not in update triggers the handling, and modifying one that is in update does not.